The generated schema classes still import the runtime library under the old ontoml099base namespace, while the runtime is now referenced as Altova. These files should use the Altova.Xml and Altova.Types namespaces so the generated code builds against the runtime in use.

This file pulls in ontoml099base.Types and ontoml099base.Xml and aliases XmlException to ontoml099base.Xml.XmlException. Its cursor getter throws that XmlException("Out of range") when handed a null cursor, which is where the AdjustPrefix loops stop. The sibling generated files are moving to Altova.Xml and Altova.Types, and their fully qualified throws become Altova.Xml.XmlException. Those siblings also move their namespace from eclassdictv3 to zalnolia, but this file already sits in zalnolia.hea2, so only the usings matter here. Keeping the old names would probably leave mixed or unresolved references.

I keep the alias and just point it at Altova.Xml.XmlException. Dropping the alias would make XmlException ambiguous with System.Xml.XmlException, because System.Xml is also imported. The explanatory comment that names the exception type must change to the new name as well. Remaining ontoml099base references elsewhere still need a look. A test should check that a null cursor throws the Altova exception type, not the System.Xml one.